When the home screen's change button switches the character ring from four to five, the clan formation window still acts as if there are only four trinaries. Kagura's formation tab holds no clan bars, and those bar slots are never filled. Decks that are sparse or empty also cause failures: a slot with no entry at that position, or an exchange started from an empty slot, hits a missing clan. With five trinaries reported, Kagura's tab should show its four bars like the others. Empty slots should show as empty, and exchange stat diffs should still work.

Right now the window builds its panels and clan bars in two loops fixed at four trinaries, with four bars each. makeClanbar stores each bar at clanBars[t * 4 + n], so indices 16 to 19 stay null. The routine that fills the bars already loops over five trinaries but skips the one named "Kagura", because its bars never exist. So the ring can report five characters and Kagura's tab still has no content. Both build loops need to run to five when MyApplication.Instance.GetTrinaryCount() reports five or more. The Kagura skip needs the same condition, so the bars get filled once they exist. The Kagura panel path probably comes from the fifth entry of tnames, which I still need to check.

I'm keying every place on the same count check instead of always building five. That way the four-character layout stays exactly as it is. The yield-per-bar coroutine needs no structural change. Its comment should just stop claiming sixteen frames.

The deeper problem is how deck entries are read. A newly reachable Kagura deck may well be empty or only partly filled, and I can't assume the other decks are always full either. The long-click handler reads deck[deck[n].InDeckOrder], which needs more than n entries and an in-range InDeckOrder. The bar refresh gates on n < deck.Count(), which treats list length as if it were slot coverage. I'll change every place to look up the entry whose InDeckOrder equals the slot. A slot with no such entry is empty: the bar shows empty and the long-click finds no clan and takes its existing null branch. This also removes the hidden dependence on list order. The other file's preselect, its four-slot clan list and its icon-disabling code used the same positional indexing, so they move to InDeckOrder matching too.

Exchange diffs are the other trap. The diff builder only computed values when deck.Count() exceeded the exchange origin. It then dereferenced the current clan without a check, so a gap in InDeckOrder could still hit null. The fix is to compute diffs whenever a candidate is selected, and to treat a missing current clan as zero for HP, ATK, DEF, HEAL, DEX and COST. Putting a clan into an empty slot then shows its full trinary-adjusted values as a gain, which is what that move really is. The label code likewise compared clan.UniqueId with current.UniqueId without checking for null. It should show the pink or blue diff whenever current is null or differs from the candidate. The icon-disabling code in the other file needs the same null guards around selectClan.

Edge cases to keep in mind: with a count below five, nothing about Kagura changes and the guard still skips it. For an empty deck, the other file's loader already returns early on Count() == 0, and the new lookups yield nulls instead of exceptions. A deck whose entries are out of list order now maps to the right slots. I'm not changing how decks are saved; that still needs a look if slot gaps can be written back.

For the test, I'd go home past the tutorial, press the change button to get five characters, and open clan formation. Then tap the Kagura entry in the trinary list, run a frame, and assert that the CuranFormation_Kagura content has exactly four children. That pins down both that the extra panel gets bars and that there are four of them.